Several local variables in the strain card's payout and cost methods have names that are misleading or meaningless: `cash`, `cash2`, `currentCostMultiplier` (which actually holds a cost, not a multiplier) and `pcs`. The same problem exists elsewhere in the codebase. Rename them so each one says what it holds, making the payout and upgrade-cost math easier to read and review, with no change in behaviour.

In `GetBasePayout`, the two terms are `BaseValue` scaled by `AscensionPowerMultiplier` and `BaseValue` scaled by the strain's global hydro bonus multiplier. Calling them `cash` and `cash2` hides which bonus each one comes from, so I'll name them `ascensionPayout` and `hydroPayout`. The cost routine starts with `GetCost(pCurrentCount)`. It then multiplies a running value by `_costMultiplier` for each level up to `pDestinationCount` and adds each result to `totalCost`. That running value is the cost of one level, so `currentCostMultiplier` is actively misleading next to the real multiplier; `levelCost` fits. `pcs` is the list built from `CdGameManager.instance.plantControllers`, so it becomes `plantControllers`.

I'm deliberately doing only renames, not restructuring the sum into a geometric-series formula or swapping the LINQ `ToList` for a direct loop. That keeps the review purely about readability and preserves floating-point results exactly. Each new name has to avoid clashing with members or other locals in scope; `plantControllers` matches a member on `CdGameManager`, not on this class, though that still needs a look. The same naming sweep applies to other files with vague locals like `ic`, `var`, `pc` and `obj`. Any test should pin down that base payout and multi-level upgrade cost return identical values for fixed inputs before and after.